The push controller always builds the Android local push service, even in the editor and on other platforms where that service cannot work. Off Android, local pushes should be handled by a harmless no-op instead. Also, when the controller is torn down, both the local and the remote push services should be released so they don't linger.

Right now OnAwake unconditionally assigns a new AndroidPushService to _localBehavior. In the editor or on any non-Android platform, every CreatePush or cancel call therefore goes into Android-specific code. The remote side is built lazily as a GCMRemote on first use, and polling runs through InvokeRepeating every five seconds. Nothing releases either service when the controller goes away.

I'll choose the implementation by Application.platform. On RuntimePlatform.Android it stays AndroidPushService. Everywhere else it becomes a LocalDummy that satisfies ILocalPushService and does nothing. The ternary needs an explicit cast to ILocalPushService so both branches share a type. Picking at this single construction point keeps the rest of the controller platform-agnostic, and it avoids scattering platform checks through CreatePush and the other calls.

For cleanup, ILocalPushService will extend IDisposable. The controller's OnReleaseResource then disposes _localBehavior, which OnAwake always sets. It disposes remoteBehavior only if it isn't null, because it may never have been built when no poll ran. Both AndroidPushService and the dummy will need Dispose implementations, and GCMRemote needs one too.

A test should check three things:
- The dummy is chosen off Android.
- Release disposes both services.
- Release succeeds when the remote was never created.